Preprocess rules that work on the T-SQL AST cannot reach some basic members without casting to the base SQL types first. Reading a select body's FROM clause, or the text of a name through `GetName`, means casting the node to `SqlSelectBody` or `SqlExprName`. The OPENJSON shred rules, the STRING_SPLIT apply rule, the system-table rules and several helpers all repeat these casts. They make rule code noisy, and they turn a type mismatch into a runtime failure where it should be a compile error. I want these members reachable directly on the T-SQL node types, with every rule producing exactly the same output as today.

Each `Visit(TSqlSelectBody node, …)` in these rules starts by casting to `SqlSelectBody` to read `FromClause`. Wherever a rule reads a name, except the left side of a qualified name, it casts to `SqlExprName` before calling `GetName` with some `NameFormat`. That applies to the right side of a `TSqlQualifiedNameExpr`, to a `TSqlSingleNameExpr` prefix, and to a bare single name. The OPENJSON with-schema rule does this in its declared-read check, in the dictionary lookup that finds the declared column, and in its alias-reference check. The array-shred rule, the string-split `ColumnName` helper, the foreign-key object-id replacer, the default-constraint join shape and the object-kind identity operand all follow the same pattern.

The casts exist because the T-SQL wrappers do not expose these members in a form callers can use. Probably `Right` is typed more loosely than a name, or `FromClause` and `GetName` are hidden on the derived types. I am adjusting the T-SQL node types so that `FromClause` and `GetName(NameFormat)` can be called directly, with `Right` typed so that `GetName` resolves on it. After that, every call site drops its cast. I considered adding small extension helpers at each site. That would keep the real problem in the type surface and add another name for every rule author to learn, so I prefer fixing the types once.

The risk is dispatch. If a T-SQL type ends up declaring its own `GetName` or `FromClause` with `new` rather than inheriting or overriding, the direct call could bind to a different implementation than the cast did. Name normalization could then change under `NameFormat.Default`, `Internal`, `SourceText`, `Qualified` and the other formats. I need to check that the direct call reaches the same base implementation. The null check on `from` has to keep working, since the string-split rule declares its local as non-nullable `SqlFromClause` and still tests it for null.

Tests should show that each affected rule still produces the same results for queries it already handles. That includes OPENJSON aliases matched case-insensitively, declared-column lookups after `Normalize`, delimited column names going through `Undelimit` and `StripIdentifierDelimiters`, and `OBJECT_ID` detection. A compile-level check is also useful: a node of the wrong type should no longer build, where today it would fail a cast at runtime.